The HTTP response parsers return before they finish. The caller gets back a network result that is still empty, and it fills in later at some unknown point. Parsing should be complete when the parse call returns, so callers can read the status and data straight away.

Right now `ParseHttpRspForString.ParseResponse` is `async void`. It awaits `ReadAsStringAsync`, so control goes back to the transporter at the first await, before `networkResult` has been touched. The caller cannot await an `async void`, so it may read `IsSuccess` and the payload before they are set. The bytes parser and `ParseByteForUnipacketFromHttp` have the same shape. I could make the `IParser` contract return a `Task`, but that spreads through every implementation and caller. The body is probably already buffered by the transporter before it calls the parser, so blocking on `.Result` costs nothing and keeps the signature the same.

I have to check that buffering assumption in the transporter. If the content were streamed, `.Result` would block and could deadlock on a captured context. Exceptions from `.Result` come wrapped in `AggregateException`, and the existing try/catch here still catches them. A test should call `ParseResponse` on a 200 response and on a non-200 response, then assert right away, with no waiting, that the result fields are filled.